In GravityHole, the loop variable for the current Rigidbody goes by two different names. In the pass that finds bodies and applies pressure damage it is called "child". In the pass that applies the pull force it is called "current". Neither name says what the variable holds. "child" suggests a transform hierarchy that isn't involved, and the mismatch makes the two loops harder to read side by side. I'd like both loops to use one clear name for the rigidbody being processed. Behaviour must stay exactly the same: range checks, damage amounts, debug lines and forces.

Both loops follow the same pattern. Each gets an enumerator from UnityRuntimeServices.GetEnumerator, casts enumerator.Current to Rigidbody, checks it is non-null, and calls UnityRuntimeServices.Update after each use. The first loop measures the distance to transform.position. It adds the body to found when the distance is less than Range. When the distance is also less than DamageRange, it sends ApplyPressureDamage with Mathf.RoundToInt(DamageRange / dist * DamageMod) and draws a red debug line. The second loop walks Rigids, skips kinematic bodies, and calls AddForce with direction / distance * Force / distance * 100. The only problem is naming. The first loop uses "child" and the second uses "current", so anyone reading one loop against the other has to map two names onto the same idea. "child" is also misleading, because these are simply rigidbodies from a collection, not children in a hierarchy.

I'm choosing "body" for both. The existing comments already call it "a body" ("A body is pulled only when closer than Range", "a body at 100 gets 400"), so the name lines up with the wording already in the file. "rigidbody" is another option, but it is close to Unity's inherited Component member of the same name and could confuse readers or trigger hiding warnings. "current" is too generic and sits awkwardly next to enumerator.Current. In the second method the declaration moves along with the rename, and it stays declared outside the loop as before. I'm leaving the UnityRuntimeServices.Update calls and the comparison form (!(dist >= Range)) untouched, because this is purely a rename and not a restructuring.

The main risk is missing an occurrence or capturing another identifier. Each method needs a check that no other local or field named "body" is in scope there. A mixed rename would fail to compile, so the compiler catches misses. The float locals dist and distance and the Vector3 local direction keep their names. Arguments, operators and the order of the calls stay the same, so the damage and force values cannot change.

No other file should need changes, since these are locals. The existing numeric expectations work as a test. With DamageRange 400 and DamageMod 1, a body at 100 should still take 4 damage and one at 200 should take 2. With Force 400, bodies at 100 and 200 should still receive force magnitudes of 400 and 200. Kinematic bodies should still get no force, and bodies at or beyond Range should still stay out of found.